When the IPM loader meets a malformed record or a file it cannot read, it writes the error to its log and then carries on as if nothing went wrong. ParseFileEbcdic returns an empty or partial array, the message parser returns whatever it had built so far, and the insert builder returns an empty string. Callers cannot tell a bad file from an empty one, so malformed data can pass silently. The loader should still log these failures as it does now, and it should also raise them to the caller so the failure can be handled or stop the run.

Right now the loader swallows errors in three places. The per-file loop catches an exception, logs "Exception in File" and "The record was rejected due to Exception", increments intNoOfRejectedRecords, and then returns listInsertStatement.ToArray(). The message parser catches, logs " The ParseMsg failed with Exception", and returns outStringArray. The InsertRecords builder logs "Error: Function:  InsertRecords" and returns "". Each caller gets back something that looks like a normal result. The tests pin that down: a missing file gives an empty array, and a bad Prepare input gives an empty string.

My fix is to keep every existing log line and add a bare `throw;` after each one. Removing the catch blocks entirely would lose the diagnostic text that operators depend on. Converting failures to a sentinel value or a flag would leave the same problem for callers that never check it. Rethrowing with plain `throw;` keeps the original exception type and stack. That matters for the tests: a bad numeric field such as "X1" for a length should come out as a FormatException, not a wrapped exception. In the per-file catch, the rejected-record counter still increments before the rethrow, so that bookkeeping stays the same.

One consequence is that a parse failure now passes through two handlers. ParseMsg logs it and rethrows, and then the file-level catch logs the rejection line and rethrows again. For the malformed file I expect exactly one "rejected" line. The missing file also goes through the file-level catch, after ReadFile logs its own error. I haven't confirmed what exception type ReadFile surfaces for a missing file, so the test should accept any exception there. Across both calls the log should contain exactly two rejection lines. Callers of ParseFileEbcdic and InsertRecords elsewhere in the project probably need a look to make sure they expect exceptions now.

The tests should cover three cases. First, a file holding a good presentment followed by a 1240 record with a malformed field throws FormatException and logs the ParseMsg failure. Second, the missing file throws and logs the ReadFile error. Third, ParseMsgBytes called directly with "X1" throws FormatException, and Prepare("X12") throws FormatException while the InsertRecords log line still appears.